The Actor Replacement window shows the wrong number in its actor, group and variable boxes whenever the second byte of a value is below hex 10. For example, bytes 01 and 05 appear as "15" rather than "105", so users see and may re-save a wrong value. The Desert Colossus: Warp Pad preset also shows the Goron City bytes rather than the Desert Colossus ones. Every preset, in every actor list, should show the true two-byte big-endian value, and Desert Colossus should show the bytes that its save and default actions write.

Each preset handler in this part of the Actor form opens the ROM in binary mode when retrieval is on. It reads six single bytes at fixed offsets: two each for the actor number, the group and the variable. It then fills TextBox1, TextBox2 and TextBox3 with zerofill(Hex(high) & Hex(low)). Hex returns uppercase digits with no leading zero. The comment beside the first handler describes this: 01 and 2F become "1" and "2F", which join to "12F". That case happens to come out right, but it only works because the low byte already has two digits.

The bug is in the low byte. When it is below hex 10, Hex returns one digit and the value collapses. Bytes 01 and 05 give "15", which zerofill presumably pads as if the value were hex 15. A missing zero on the high byte is harmless, because it sits on the left where zerofill probably adds padding anyway. A missing zero in the middle of the string cannot be restored later. So the fix only needs to make sure the low byte always contributes exactly two digits.

I'll pad the low byte's Hex result to width two with "0". I could rebuild each value as high * 256 + low and call Hex once, or use a format string. But padding keeps every line in the same shape as before, leaves zerofill doing exactly the job it does now, and is easy to check across dozens of identical lines. The same expression appears in other preset files, including those that call ZEGlobalFuncs.zerofill and the nested handlers for the test maps and Stalfos rooms. All of them need the same padding, or the window will behave differently depending on which list a preset comes from. I'll also rewrite the explanatory comment to use a case that the old code got wrong, such as 01 and 05 becoming "105".

On edge cases, a low byte of 00 now gives "00" rather than "0". A high byte of 00 still gives a single "0" before zerofill, as the comment in the Stalfos handler describes ("0" & "32"). A low byte of 10 or above is unchanged. Nothing changes about which handlers run, the retrieve check, or FileClose(1) running afterwards.

Separately, the Desert Colossus: Warp Pad handler reads from &H2AC605D, &H2AC605E, &H2AC62F5, &H2AC62F6, &H2AC6303 and &H2AC6304. These are exactly the Goron City positions, and the existing comment even says so. This is simply wrong for a different scene. The save and default actions for Desert Colossus write to the &H29BE region, so retrieval should read &H29BE067 and &H29BE068 for the group, &H29BE135 and &H29BE136 for the number, and &H29BE143 and &H29BE144 for the variable. I'll double-check those against the Save Changes and Default Actor code before committing, and reword the comment so it states where the offsets come from.

For tests, I want a ROM with crafted bytes at a preset's offsets, including a low byte below 10. The test should assert that the box keeps the inner zero, and should cover a low byte of 00 too. Another test should write distinct bytes at the Goron City and Desert Colossus offsets, then confirm that each preset shows its own. The Actor tests open the window through the launcher and need a fresh form each time. So the existing launcher test should clear MyProject.Forms.Actor before it starts, so it does not pick up a disposed or already-loaded instance from an earlier test.